The food display's object pool builds new food items in two separate places: once when the pool is first filled and again when it runs dry and has to grow. The two copies already differ slightly and could drift further. I want one way of creating a pooled food item, so both paths always parent, scale and register items identically, with no change in behaviour.

Today GUI_DisplayFood instantiates poolPrefab at transform.position with the prefab's rotation, parents it to this.transform, copies poolPrefab.rect.localScale onto the new GUI_Food's rect and adds it to pool. This happens in the initial loop over poolCount and again in the hand-out method when no free food is found. The only real difference is that the start-up copy calls SetActive(false) right after parenting, while the grow path leaves the object active and then activates it a few lines later anyway. I'll pull the shared steps into one private helper that instantiates, parents, copies the scale, adds to pool and returns the GUI_Food. Activation state stays with the callers: the start-up loop deactivates the returned object, and the grow path relies on the existing SetActive(true).

Moving the deactivation after GetComponent, the scale copy and pool.Add should not matter. The object is instantiated active in both versions, so any Awake or OnEnable on the prefab runs either way, and GetComponent and setting localScale work the same whether the object is active or not. A test should check that after start-up the pool holds poolCount items, all inactive, parented to the display, with the prefab's scale, and that asking for food when none is free adds exactly one active, correctly scaled item to pool.